Hardwood species run through the HGNY model ignore the optional parameters on the options tab. For example, changing the commercial-thinning trail adjustment does not change the results, because those settings never reach the model. Also, enabling the plantation height-growth threshold can fail when no information inputs (gain % of site index, rotation MAI) are filled in. Hardwood runs should honour the options the same way softwood runs do. The threshold should not break on empty information inputs, and the recorded last-run input should show which options were used.

Both HGNY call sites, the results-table getter and the plot run, go straight to hgny.HGny. They skip ApplyOptionalParametersHgny, which exists but is not called from either place, so options such as Ct1TrailAdj have no effect for HW species. I'll call ApplyOptionalParametersHgny(hgny) right before each HGny call. Inside that method, setControlParameterDefaultValues runs only when getGnyOptionsInputDict is non-null. That means a reused hgny instance could keep parameters from an earlier run whenever the options dict is null. Moving the reset above the null check means every run starts from defaults and then applies whatever options exist.

For the plot run I'll add the options to _lastRun_inputString, joined to getGnyDllInputLine with " : ", so the saved input shows the options too. Whoever reads that string later probably needs a check, in case something parses it as a plain DLL line.

In ApplyOptionalParametersSgny, the height-growth threshold condition calls getGnyInformationInputDict.ContainsKey without checking whether the dict is null. With empty GainPctSI and RotationMai the dict is probably null, and the call throws. Adding a null guard, placed right after the EnablePltHeightGrowthThreshold check, short-circuits cleanly. The threshold branch is then skipped, so controlParam_DomHeightLimitFt should stay at its default. The test expects -1.

Tests should cover two cases. For an HW species with a first treatment at age 30 and BA removal 30, Ct1TrailAdj at 25 should lower a later column of the results table compared with Ct1TrailAdj at 0. And ApplyOptionalParametersSgny, with the threshold enabled and both information inputs blank, should not throw and should leave the dominant-height limit at -1.